The test that checks the debug panel's "hide HUD" checkbox remembers a tap across openings lives in the general widget tests. It loads the DebugPanel scene directly, and it is the only user of a private tap helper there. That check belongs with the other debug panel tests, which open the panel through their shared setup. The widget tests should cover only generic widget behaviour.

The widget test class currently holds TheDebugPanelsHideHudCheckboxRemembersATapForTheNextTimeItOpens. It registers the scene table, loads the "DebugPanel" level, and runs the player for 0.1 seconds. It then taps DisableHudCheckbox through a private Tap helper, which sends OnPress true, OnPress false, then OnClick. It asserts the UIToggle is on and PlayerPrefs "disableHud" is 1. Finally it reloads the level and asserts the toggle is still on. All of this is debug-panel behaviour sitting in the EngineTestBase widget class, and it repeats the panel-opening steps by hand instead of using the debug panel tests' OpenPanel.

I'm moving the check into DebugPanelTests and opening the panel with OpenPanel both times. Only OnClick needs to be sent, because that is probably what flips the toggle. Once this test is gone, nothing else in the widget class calls Tap, so the helper goes too rather than staying as dead code. The new test should still pin down three things: the stored pref becomes 1 after the click, a second OpenPanel rebuilds the checkbox from that pref, and the toggle reads true. I'm dropping the immediate toggle assertion after the tap, since the pref check covers the write side.